The command editor can build "Seite laden" and "Sound Abspielen" commands, but not a usable "Variable Steuern" command. The runtime expects "Variable Steuern | Variable | Wert", and the editor has nowhere to enter the value the variable should receive. It also accepts the command without that value. A second problem: after OK the editor is only hidden, so the next command picks up the page, value and group from the previous one unless the user clears each field. The editor should take and require that value, and each new command should contain only its own arguments.

Right now the OK handler in Form_Steuern checks only that a trigger and a command are chosen. It then joins the trigger, the command, the page (only for "Seite laden"), TextBox_Wert and ComboBox_Gruppe with " | ". The result goes into the ControlCommandos of the current element and into Form1.ListBox_Steuern, and the form is hidden. For "Variable Steuern", TextBox_Wert can hold the variable reference, such as "PLC1\Tags.txt|Motor.Ein". There is no field for the value to write, so the command always ends up one argument short. Hiding instead of closing is deliberate, because the other picker windows work the same way. The catch is that the controls keep their contents. The existing test only gets around this by resetting ComboBox_Seiten.SelectedIndex to 0 by hand before the second command.

I'll give the form its own field for the value, TextBox_Steuerwert, rather than packing variable and value into TextBox_Wert. Asking users to type the separator themselves would be fragile. The value goes after TextBox_Wert and before the group, which gives the "Variable | Wert" order the runtime reads. When the command is "Variable Steuern" and that field is empty, a message box says so and the handler exits. The form stays visible and keeps the user's input.

After a successful add, and before hiding, I'll clear the page and group combo boxes and both text boxes. Using SelectedIndex -1 is better than 0 because it doesn't depend on "" being the first item. The check runs before any clearing, so a rejected attempt loses nothing. The new text box has to be added in the form designer. I also still need to check that the runtime handles "Variable Steuern" with these two arguments.

The test should pin down several things. A "Variable Steuern" command without a value must produce exactly one message, using the Dialoge helper, and leave the form visible. Adding the value must then hide the form and list "Klicken | Variable Steuern | PLC1\Tags.txt|Motor.Ein | 5". The following "Seite laden" and "Sound Abspielen" commands, with no manual resets in between, must contain only their own parts. After saving and reloading, all three commands must come back in order.